The start-scene test classes each carry their own copy of the same scaffolding. That covers clearing the static apps data and builds relation, launching a Player with options, running commands, reading the active page, and playing through the puzzle-theme choice. The copies have drifted. Some reset the news helper on launch and some don't. Some always tap a theme and others only when the theme page appears. Run takes one command here and several there. The tests should share one consistent way to launch and drive the game so that behaviour is the same everywhere and new tests are cheap to write.

StartTests derives from EngineTest and implements IDisposable itself. Its constructor and Dispose both call a private ForgetAppsData, which uses reflection to clear AppData's AllAppsData and also clears BuildsRelation.AllBuilds. It keeps a private _player, and Start builds the player from parsed options. Run takes a single command, and Page is typed as Component. Play always taps Play, waits 2 and taps Theme1, and Win answers MathGameTasksManager.CorrectAnswer and then waits 1.5 for each round. JobsModesTests and JobsNotifyTests hold near-copies that differ in small ways. The notify tests reset NewsHelper on Start, and their Play only picks a theme when the page is a PuzzleSelectionPage. The modes tests take a Scene in Play and clean up a temp data directory.

I'll pull all of this into an abstract base that the three classes inherit. I'll make each behaviour the most general of the copies. Start resets the news helper, since every launch is a fresh process. Run takes params and joins the outputs, so StartTests keeps getting a string back. Play checks for the puzzle selection page, because a restart with saved data may skip the theme step. Page becomes NavigationControl, and Logged moves up as well.

In this file the fields and helpers go away, along with the usings only they needed. The tests keep calling Start, Run, Play and Win unchanged. Dispose becomes virtual so that JobsModesTests can override it to delete its data directory. The existing tests are what pin this down. StartTests' Play now taps the theme only when the selection page is active, so its fresh-install runs should still pass.